The 资金余额查询 screen (FundBalanceForm) is a near copy of the 资金期初余额设置 screen (zj_qcye). It has its own connection, grid, toolbar, load logic and grid-filling code, and the only real differences are the stored procedure it queries (gld_select_zjye instead of gld_select_zjqcye), its toolbar and its 修改 dialog. Any fix to how the grid loads or looks has to be made twice. I want the balance query screen to reuse the opening-balance screen so the two stay in step. It should keep its own title, width, 资金余额调整 and 刷新 buttons, and its own update dialog.

Today zj_qcye is a closed form. It has a private parameterless constructor reached through createForm. The procedure name gld_select_zjqcye is hard-coded in getgrid. The grid, toolbar and 修改 button are private, and both zj_qcye_Load and butupdate_Click are private handlers. FundBalanceForm repeats all of that with gld_select_zjye and a different update dialog. Because of that, nothing in zj_qcye can be reused by inheritance as it stands.

I will make zj_qcye open to subclassing rather than pull both into a new shared base. The opening-balance form already holds everything the query form needs, so adding one more abstract layer would just move code around. The procedure name becomes a private field set by a new protected constructor that takes it. The existing private constructor chains to that one with "gld_select_zjqcye", so createForm and the opening-balance behaviour do not change. gsid, myToolStrip1, butupdate and grid1 become protected so the subclass can relabel the button, rebuild the toolbar and read the current row. getgrid becomes protected so a refresh button can call it. The load handler and the update handler become protected virtual. This lets FundBalanceForm skip the account combo setup in the load and open update_zjye instead of update_xjye or update_zhye. The designer wiring of those handlers should still bind to the virtual methods, so the overrides take effect.

There is one edge case. getgrid hides the zhid column, but gld_select_zjye probably returns no zhid column. Indexing a missing column would return null, and calling Visible on null would throw. The surrounding empty catch would swallow that silently. The id column is hidden first, so only the zhid step is at stake. Even so, I will guard zhid with a null check rather than rely on the catch. The summary comment on zj_qcye should also mention that FundBalanceForm derives from it.

Testing should check that 资金期初余额设置 still loads gld_select_zjqcye with zhid hidden and opens the right dialog per row. 资金余额查询 should load gld_select_zjye with id hidden and no error. Its toolbar should show only 资金余额调整 and 刷新, and 刷新 should reload the grid. 资金余额调整 should open update_zjye. Each form's createForm should still return its own single instance.